The document-state constants carry their numeric values in their names, for example DocRemovedState_99, DocDraftState_1 and DocProcessedState_2. That makes them awkward to read and misleading if a value ever changes. The constants should have plain descriptive names, and this report's state filter must keep producing the same SQL and parameters.

This report's filter builds the fDOCSTATE condition in three ways. When DocState is "3" it binds DocumentStates.DocRemovedState_99 as a TinyInt parameter. When DocState equals DraftOrProcessedState it concatenates DocDraftState_1 and DocProcessedState_2 into an IN list. Otherwise it binds the converted DocState. The constants are being renamed in DocumentStates to DeletedState, DraftState and ProcessedState, so the old references here stop compiling. I only swap the names and leave the logic alone. The values are presumably unchanged, so the generated SQL text and bound values should stay identical. Concatenating the draft and processed values into the SQL text stays as it is, because changing that is out of scope.

Other call sites of the old names across the project still need a search and update. A test should confirm that each DocState branch yields the same CommandText and parameter values as before the rename.